The Domain project does not compile cleanly. The reaction shear load class still imports a concrete material results namespace it never uses. Its direction method also relies on a newer construction syntax. The file should build under the project's settings without changing how reactions behave.

ReactionShearLoad2D imports Domain.DataTransferObject.Results.Material.Concrete, but nothing in the class appears to need it. Several other Domain files are shedding similar stale imports at the same time. That suggests some of these namespaces no longer exist or are no longer referenced, so the directive probably breaks the build or at least adds noise. I drop it rather than try to restore the namespace.

GetDirection uses a target-typed new to build the vector from the start and end points before normalising it. That syntax needs C# 9, and the project's language version probably does not allow it. Spelling out new Point2D(GetStartPoint(), GetEndPoint()) keeps the behaviour identical and makes the type explicit. Raising the language version would touch the whole project, so I avoid it. It is worth checking whether other files use the same construct. A test should confirm that GetDirection still returns the unit vector from start to end.